In the card-lock code, the variables that hold the status codes returned by the card library calls (`swr_4442`, `csc_4442`, `wsc_4442`) are named `auto_init` or `autoInit`. Nothing is auto-initialised, so the name misleads anyone reading the write and password-handling paths, and the two spellings are inconsistent. Please give these variables one clear, consistent name that says they hold a call's return status. Behaviour must not change.

Each place that calls a card library function stores its integer result in a local named `auto_init` or `autoInit`. The code then compares that result with zero. In the two write paths, a result below zero throws an `InvalidOperationException`. In `PassIcDev`, a result of zero or more returns true. In the password-setting method, a negative first check returns false and the final result decides the return value. The name has nothing to do with what the value is. It is simply the status code of the most recent call. Having both snake_case and camelCase versions makes the file harder to scan.

I am renaming every one of these locals to `returnValue`. That describes the variable's role and fits with the other camelCase locals in the file. I am not inlining the calls into the `if` conditions. One method reuses the variable across three successive calls, so keeping a named local keeps the edit mechanical and the control flow identical. I am also keeping the declared types as they are, `Int32` in most places and `Int16` in the password-setting method. Changing a type here would be a separate change, not part of a rename.

The edge case is the method that assigns the variable several times. Every assignment and the final comparison must move to the new name, or it will not compile or will read a stale value. The existing comments about the 48/24 byte range and the overwritten write result stay as they are. No other file should need changes, because these are locals. A test only needs to confirm that behaviour is unchanged: negative statuses still throw or return false, and non-negative ones still succeed.